The report header image in published HTML pages points at the full local file path of the image, so the picture breaks once the page is opened anywhere else. The image should be referenced relative to the page, through the page's resource folder.

Today the header tag builder creates an Img tag and sets Src to filePath directly. A comment notes that resourceFolderName is accepted but never used. An absolute file path only resolves on the machine that generated the report. The published page probably ships with its resources in a folder next to it, so the link breaks as soon as the output is moved or served. The fix is to build Src as resourceFolderName plus "/ReportHeader.png", which is relative to the page. The Alt, Width and the fixed 1280 by 500 sizing stay as they are.

This relies on the image actually being written into that folder under the name ReportHeader.png. I still need to check the copy step, since filePath may name a file with a different name or extension. Joining with "/" also assumes resourceFolderName has no trailing slash and holds no characters that need URL escaping. A test should assert that the emitted src equals the folder name plus "/ReportHeader.png" and never contains the absolute filePath.